When a sensor is unplugged, its channel stays in the channel manager's list and keeps polling a device that is no longer there. Checking for sensors only ever adds channels. A sensor that is gone should lose its channel: listening stops and the channel leaves the list. Its configuration should still be kept, so that when the sensor comes back it returns with its unit, scaling and polling rate as the user set them. The tests need to cover this, and they must keep working once a check with fewer sensors removes channels.

Today `CheckForNewSensors` walks the sensors it is given and makes a listening channel for each one that has none. It never looks at channels whose sensor is missing from the list. A sensor that has been removed therefore keeps its `SensorChannel`, and that channel keeps polling. I will change the manager so that each check first finds the channels whose sensor is not among the current sensors. For each one it stops listening, stores its configuration in the saved configurations under the sensor identifier, and removes it from `Channels`. The removal goes through the synchronisation context when there is one, because `Channels` is an observable collection the UI is bound to.

This breaks an assumption in the test file. The `Listen` helper calls `CheckForNewSensors` with a single sensor and then picks that sensor's channel. The multi-sensor logging test calls it once per sensor. With the new behaviour, the second call, which lists only the second sensor, would tear down the first sensor's channel. So `Listen` has to take all the sensors at once, pass them together, hook the readings handler and the fast polling rate onto every channel, and return the list of channels. The single-sensor tests then call `.Single()` on that list. The logging test passes both sensors in one call and indexes the result as before.

The first test calls `CheckForNewSensors` again with the same sensor and asserts that there is still one channel. That check still holds, because the sensor is present and no removal happens. It also now confirms that a repeated check does not drop and rebuild the channel.

The persistence test is the natural place to pin the new behaviour down. After the unit change to bar and the checks on the converted reading, the alarm and the abbreviation, I will run a check with an empty sensor array and assert that `Channels` is empty. Only then do I save the configurations. The existing reload half of the test already checks that a new manager sees bar, a process factor of 2 and the 100 ms polling rate. Together these show that a channel dropped for a missing sensor still has its configuration saved. Whether the saved copy survives into `SaveConfigurations` depends on that method writing out the saved configurations as well as the live channels. That still needs a look in the manager.

Stopping is also racy. `StopListening` does not wait for a poll that has already started, so a reading can land after the call returns. The tests then assert on highest and lowest values, on `readings[0]`, or save configurations straight away. I will add a small `Stop` helper that stops the channel and sleeps briefly, and use it wherever the tests stopped a channel directly. A sleep is crude, but it matches the stated fact that an in-flight poll still ends, and it keeps the assertions stable without changing the channel's stop semantics.

In the same area, the fallback that gave a unitless channel the sensor's unit moves out of `ConvertSensorMeasurement` and into the channel constructor, which reads `sensor.GetMeasurement().UnitOfMeasure`. A new channel therefore has its unit before the first poll rather than gaining it during one. The chart test relies on reading the channel's configuration and on converting psi to bar, so it should keep passing. What the tests must pin down is this: stray channels disappear, a repeated check with the same sensors keeps the channel, and the configuration round-trips after the sensor's channel is gone.